The add-friend list code in UIHouse is hard to read because nearly every child lookup is wrapped in casts that do nothing. Results of the generic GetComponent<T>() are cast again to the same type with "as", and HelperTool lookups are cast to GameObject with "as GameObject". This noise makes the page-button setup and the apply-item setup look more fragile than they are, and it hides the real logic. The code should say only what it does, with the same runtime behaviour: the same labels, the same button handlers and data, and the same sprite lookups.

The add-friend paging block builds a "prev page" container when addfriend_apply_count is 0 and current_pageno is not 1. It then builds a "next page" container from one of two prefabs, depending on Addfriend_color. For each container it sets the "Text" child's SpriteText label and wires the "AddFriendMoverBG" UIButton to AddFriendPrevNextPage, using -1 or -2 as Data. The apply-item code fills in the name and level SpriteText fields. In the FriendDetail_Apply state it sets up the yes and no buttons. It then wires the "FriendAdderLevel" button to ViewRoleInfoClick and fetches the player image SimpleSprite. Almost every one of these statements has the form ((lookup).GetComponent<X>() as X) or (lookup as GameObject).GetComponent<X>().

None of these casts does anything. GetComponent<SpriteText>() already returns SpriteText, and GetComponent<UIButton>() already returns UIButton, so "as SpriteText" and "as UIButton" convert a value to its own static type. The "as GameObject" wrappers around HelperTool.FindChildGameObject and HelperTool.NewGameObject are probably just as empty. Elsewhere in this same code, NewGameObject(...).GetComponent<UIListItemContainer>() is already called with no cast, which suggests it returns a GameObject. I still need to check the declared return type of FindChildGameObject. If it returned Object rather than GameObject, removing the cast would not compile. In that case the fix would be to keep the cast or change the helper, not to leave the calls as they are. The compiler will settle this.

I am choosing to strip the casts instead of replacing them with hard casts or null checks. Swapping "as" for a direct cast would keep the noise and change nothing, because the types already match. Adding null checks would be a behaviour change, and it does not belong in a readability pass. The extra parentheses around FindChildTransform and FindChildGameObject only exist to hold the casts, so they go too. Chaining directly, as in FindChildTransform(...).GetComponent<SpriteText>().Text, reads the way the rest of the file already reads in places.

Failure behaviour stays the same. If a child named "Text" or "FriendDetailMoverYesBtn" is missing, the call on the lookup result fails whether or not a cast is present. If the component is missing, GetComponent returns null and the later member access fails the same way. An "as" to the same type cannot turn a valid reference into null, so no path changes. The unused-cast warnings from the IDE should go away.

The same pattern appears elsewhere in the UIHouse partial class. In the friend-select handler, FriendSelectName is read through a redundant (UIListItemContainer) cast on btn.transform.parent.GetComponent<UIListItemContainer>(). I will clean that up in the same pass so the class is consistent. I will leave every string, position vector, methodToInvoke name and Data value exactly as it is. That includes the two "next page" branches, which both set NEXT_PAGE_TEXT even though one of them uses the PrevPage prefab. That choice is separate from this cleanup.

A test should confirm that the project compiles, which is the real check on FindChildGameObject's return type. It should also confirm that the add-friend window behaves as before. On a page other than the first, with no apply entries, the prev-page item appears with PRE_PAGE_TEXT, and its button invokes AddFriendPrevNextPage with Data -1. The next-page item appears with NEXT_PAGE_TEXT. Apply items show the role name and level and carry the agree and refuse buttons at their set positions. Clicking the level button still opens the role info for RelatedUserID.